In the texture filter editor, when a filter chain has more than one ML step (for example two SVM steps), removing a selected sample point from the sample points list does not remove it from every step. The point disappears from the list but stays in the other steps' samples, so training uses points the user deleted. Removing a point should clear it from all ML steps.

Right now tlstiRemoveSamplePoint_Click loops over the ML steps on the outside and over lstSamplePoints.SelectedItems on the inside. It removes each list item during the first step's pass, so by the second step SelectedItems is empty and nothing more gets removed. It also passes item.Tag straight to RemoveSamplePoint. Each ML step holds its own copy of a sample point, so a step whose copy is not the tagged instance probably cannot match it by reference either. I'll turn the loops around. Walk the selected items backwards, because removing an item also removes it from SelectedItems. For each item, look in every step's Samples under the item's group header for a point with the same X, Y and Class, and remove that step's own copy if one is found. The list item is removed only after all steps have been handled. InvalidatePicImage and UpdateEnabled then run once at the end, not once per step.

The test should match the failing case. Load the ml.tif test image, add two SVM steps through MnuStepsItemClicked, select the image and the sample points tab, and wait for _hasMlStep. Then click picImage once to add a point, select it in lstSamplePoints and invoke the remove handler. Both steps should end up with a total sample count of zero.